In the credential advanced filter group view model, a group that starts with no nested groups or no filters never shows groups or filters added later. Its nested-group and filter view model collections stay null, so the bound UI has nothing to show. Assigning a new FilterGroup whose Filters or SubFilterGroups is null can also throw when the lists are refilled. Users building an advanced search from an empty group need the filters and sub-groups they add to appear at once. Reassigning the group must work however the new group is populated.

Right now the constructor fills subFilterGroupList and filterList from FilterGroup, but the Connect/Transform/Bind pipelines are wired up inside the same "has items" branches. If FilterGroup.SubFilterGroups is null or empty, _filterGroupVMs is never bound and stays null. The same goes for _filterVMs when Filters is empty. The WhenAnyValue(FilterGroup) subscription later clears and refills both source lists, but with no pipeline listening, nothing reaches the bound collections. That is why an initially empty group never shows added items. That subscription also calls AddRange on x.Filters and x.SubFilterGroups without checking for null, which will probably throw if a group comes in with either one unset.

The fix is to keep the initial AddRange inside the guards and move both pipelines out so they always run. Then _filterGroupVMs and _filterVMs are always bound, possibly to empty collections, and any later change to the source lists flows through. I don't want to change the guards or create the bindings lazily when the first item arrives. Bind(out ...) assigns the read-only collection once, and binding late would make the property reference change under the UI. I also add null checks before the AddRange calls in the reassignment handler, so a FilterGroup with null Filters or SubFilterGroups just leaves the matching list empty after Clear.

Edge cases to check: a group with both lists null, a group with only one populated, and replacing a populated group with an empty one. In that last case the list must clear and DisposeMany should dispose the old child view models. Callers that null-check FilterGroupVMs or FilterVMs probably still work, but they should be looked at. A test should build the view model from an empty group, add a filter and a sub-group, and assert that FilterVMs and FilterGroupVMs are non-null and contain the new items. It should also set FilterGroup to one with null lists and check that no exception is thrown.